The board-building code in GameManager sets up eight grid layouts, one per entry in modeValue. Each layout has its own nested loop that creates block instances, and every one of those loops names the freshly created object `x`. That name says nothing about what the variable holds. It also reads badly next to the loop counters `i` and `j`, which stand for grid coordinates. Please give the temporary a descriptive name in all eight loops so the setup code is easier to read and maintain. Nothing about how blocks are created, positioned, parented or registered should change.

Right now GameManager has eight nearly identical blocks, one for each of modeValue[0] through modeValue[7]. Each one runs a loop over j and i, instantiates blockPrefab, and stores the result in a local `GameObject x`. It then parents that object under the mode's blockBox and sets its position. For some modes the position is the plain (i, j); for the others it is offset to (i + 0.5f, j - 0.5f). After that it activates the object, appends its BlockControl component and its transform to blockControlPool and blockTransformlPool, and assigns `_gameManager` on the BlockControl. The ranges for i differ per mode: -2 to under 3, -3 to under 3, -3 to under 4, and so on up to -6 to under 6. That is how the boards get wider.

The problem is readability and nothing else. `x` sits in the same expressions as `i` and `j`, and `new Vector2(i, j)` uses i as an x coordinate. A reader can easily take `x` for a position component rather than the block's GameObject. With the same seven-line pattern repeated eight times, a clear name makes it much quicker to see what each statement acts on.

I'll rename the local to `blockObject` in every one of the eight loops. I considered a larger refactor: the repetition suggests pulling it into one helper that takes the mode index, the i range and whether to apply the half-unit offset. That would be a real improvement, but it changes structure. It would also need care to keep each mode's bounds and offset exactly as they are now, and it goes beyond what was asked. For now, a pure rename keeps the behaviour identical and easy to check. I'm also keeping `i` and `j` as they are, because they are the grid indices and renaming them would touch the bounds, which are the riskiest part to edit.

The rename has to be complete inside each loop body. If one `x` is missed, the code won't compile, because the declaration no longer exists. That makes a missed reference easy to catch. The name `blockObject` is scoped to the inner loop body, so reusing it across all eight loops causes no conflict. I should still check that nothing else in the enclosing method already declares a local named `blockObject`, since C# rejects a nested local that shadows an outer one. Pool names such as blockTransformlPool keep their current spelling. Fixing that typo would mean renaming a member that other code probably uses, and that belongs in a separate change.

No other files need to change. The variable is local and the component references stored in the pools don't depend on its name. Statement order within each loop stays the same: parent, position, activate, add to pools, assign the manager. So any BlockControl logic that runs on activation sees the same state as before.

For verification, the behaviour to pin down is that each mode's pools contain the same number of entries as before. Each entry should have the same world position in the same order, with the correct parent and `_gameManager` set. A play-mode test could build each mode and compare pool counts and transform positions against the expected grid, for example that mode 0 produces a 5-wide row at integer coordinates and mode 1 a 6-wide row at half-offset coordinates. Beyond that, a successful compile and a quick visual check of each board size should be enough.